The Android map screen reads pin images from ViewModel.LocationPinImages through anonymous tuple fields such as key, imageBase64 and nativeImage. The collection's element type is being reworked into a named shape with descriptive members. The map screen should keep building and should go on showing resized pin images matched by key.

Today the map code walks ViewModel.LocationPinImages. For each entry it decodes the base64 string with ImageUtils.Base64ToBitmap, resizes the bitmap to 28.Px() square, and builds a replacement from the key, the original string and the bitmap. Then it calls ReplaceAll. When it builds pins, it takes the file name of LocationPinImageUrl without its extension, finds the entry with that key, and reads the native image. The access depends on lowercase tuple element names. Elsewhere the element type now exposes Key, ImageData and ReferenceObject, so these reads have to follow the new names. The old tuple names would no longer compile.

I only rename the member accesses. The replacements list still receives a plain three-part tuple, so I need to check that ReplaceAll accepts tuples or converts them into the new type. FirstOrDefault on a missing key used to return a default tuple with a null image. If the element is now a reference type, that call returns null and reading .ReferenceObject would throw. That needs checking, and the comment about the default tuple may need revising. A test should cover both a matched key and an unmatched key.